Confirming or cancelling a tips window leaves the window's stored priority as it was, so later lower-priority tips can be wrongly blocked. Also, confirming a not-enough-gold tip pops the menu panel twice before opening the gold shop, closing more than intended.

The confirm handler in TipsWindow already calls MenuController.PopPanel() at its start. When the not-enough-gold bit of tsMask is set and we take the branch that calls MarketMenuManager.ShowGoldOnly(), it calls PopPanel() again. So a second panel beneath the tip probably gets dismissed as well. The second pop in that branch should go, since the first one already closes the tip. Separately, neither the confirm path nor ClickCancel resets preTipsPriority. That field probably decides whether a new tip may replace the current one. Once a high-priority tip has been closed, the stale value would still outrank later tips.

I'll reset preTipsPriority to TipsWindowPriority.Priority_Low right after the pop in both handlers. That way every close path leaves the window ready for any tip. Resetting it where the window is shown would be the wrong place, because the comparison presumably happens there. Tests should check that after confirm or cancel a low-priority tip can be shown, and that confirming a not-enough-gold tip pops exactly one panel before the gold shop opens.